The administration mapping screens, such as the guarantee mapping section, use field and local names that are misspelled or misleading. The combo-column fields are spelled "clumn", a 10 px gap between controls is called "threshold", the 30 px kept free under the grid for the Excel export tool is called "thresholdY", and the save thread is called "thread1" although there is only one. These names make the layout and combo logic harder to read and search. I want them renamed to say what they hold, with no change in behaviour, and the same names used across the sibling mapping sections.

In this section the combo-column mapping uses two fields, old_clumn_name and new_clumn_name. They are set to "garantie_code" and "garantie_code_combo" when the grid is built. refreshComboGrid reads them when it loads the combo and sets the selected cells. The cell-change handler reads them too: it compares the bound code with the chosen one and, after the background update starts, writes the new code back into the bound column. The misspelling sits in every one of those places. A search for "column" misses them all, and that is the cause of the confusion.

The layout code has a related problem. In the filter panel, threshold is really a fixed 10 px gap. It is added after the title and again below the panel. Nothing is tested against it, so "threshold" suggests a condition that does not exist. I'm renaming it spacing. In the result panel, thresholdY is the 30 px taken off the grid height so the export tool fits underneath. The existing comment already explains that. The name exportSpace says the same thing without needing the comment. Finally, the save handler creates only one thread, so thread1 becomes thread. I'm leaving the French thread name string exactly as it is, because it is runtime text and not an identifier.

I considered a smaller fix: correcting only the spelling and leaving threshold and thresholdY alone. But the sibling mapping sections (the company and product ones, and at least one more) repeat the same field pair, and the company one repeats the same threshold/thresholdY pattern. Changing the names in one screen and not the others would leave the codebase inconsistent. So the same renames go into those files as well, including a comment in one of them that mentions old_clumn_name by name. The product section also has its own oddities, a local X and LabelHoldProfilTitle. The other section uses a local called width that actually holds a left coordinate. Those are fixed in their own files. Here I keep to the names this file has.

All the names are private fields or locals, so nothing outside the class should break. The one way a rename goes wrong is a missed use. A leftover old_clumn_name would simply fail to compile, so that case is caught. The string values themselves, "garantie_code" and "garantie_code_combo", must not change. They are grid column names that the loader and the cell lookups depend on at runtime. A typo in the literals would compile fine and then fail at runtime when the cell lookup finds no such column.

The arithmetic has to stay exactly as it is. The grid height remains panel height minus top*2, minus 5, minus 30. The filter panel height remains 10 plus the title height plus 10. I'm only swapping names, with no reordering and no change in values. The existing comments that describe these sizes stay correct, so they don't need edits.

A test should confirm behaviour is unchanged. After building the section, the combo column should be named "garantie_code_combo", and each row's combo should show the value from "garantie_code". Picking a different code should still start the stored-procedure update and write the new code back to the bound column. Picking the same code should do nothing. The grid's size inside the result panel should be unchanged too, so the export tool still has its space below.